The flow-state scripts that drive music and menus carry redundant explicit casts, such as boxing the pitch values sent to the "Music/Switch" event. They add noise and make the audio calls harder to read. Tidy these calls across the flow states so the code says only what it needs to, with unchanged runtime behaviour.

In the pause state, every SetPitch post to "Music/Switch" wraps its float in an explicit object cast. This happens when pause forces normal pitch (1.0f), and again when the pitch is restored to 2.0f or 1.0f from AudioObject.audioPitchState. If the parameter is typed object, the float boxes implicitly, so the cast adds nothing. The same pattern shows up in the in-game state's SetSwitch with "InGame", in the main menu's explicit ShowAlertDelegate wrapper, and in the catalog's int and float casts. I'll clean all of them up together rather than leave the style uneven.

The main risk is overload resolution. If PostEvent has an overload that takes a float or string directly for this position, dropping the cast could bind to a different method. I need to check Fabric's EventManager signatures before relying on this. For the catalog, enum minus enum already gives an int, and Mathf.Sign accepts the int difference through implicit conversion. A quick check should confirm that pausing still sets pitch to 1 and resuming restores 2 or 1 according to audioPitchState.